In Credits, the spectator-placement method MakeRandomSpectator uses a loop index called `num`, which says nothing about what it counts. I'd like a descriptive name that shows it indexes the chosen triangle. That makes the area-weighted sampling easier to follow, and behaviour should not change at all.

MakeRandomSpectator draws v uniformly in [0, total]. It then walks `areas`, adding each entry to `tot` until `tot >= v`. The index where the loop stops picks which entry of `tris` gets used for the barycentric point. That index is named `num`, so a reader has to trace the loop to see that it selects a triangle. The AppearanceManager copy of this method is getting the same rename in this pass, so I'll name it `tri` in both and keep the two readable side by side.

This is a pure rename. The loop bounds, the `>=` break condition and the `tris[tri][0..2]` weighting by v1, v2 and v3 stay exactly as they are. I'm only renaming, not touching behaviour, so the edge case where the loop runs to `areas.Count` without breaking behaves exactly as it did before. No test should change. If the existing spectator-placement checks still pass, that confirms it, because the compiled logic is the same.